The reset routine in ResetAndTime is cluttered with `.gameObject` hops on entries of `LevelObject` that are already GameObjects. That makes the code read as if the array held components, which misleads anyone maintaining the per-level reset logic. The same redundant pattern appears on sound toggle objects in the level screen and event scripts. I want these needless hops gone, so the code says what it actually works with. Reset behaviour must stay exactly the same: every object returns to the same rotation, constraints and animation trigger as today.

The reset loop walks `LevelObject` and matches each entry by name: "Supportplayerscene10", "skull", "SpringBar", "stickRotatescene11", "sticbarscene13", "springbar14", "Boom" and others. For each one it snaps the rotation back with `iTween.RotateTo(..., 0f)` to a fixed Euler angle such as zero, -83, -141, 98, 90 or -153 on Z. In almost every branch the first argument is written `LevelObject[i].gameObject`, and the "Hand" branch reaches its Animator through `.gameObject.GetComponent<Animator>()`. The same loop already calls `LevelObject[i].GetComponent<Rigidbody2D>()` directly and passes `LevelObject[i]` straight to `FreezNone`. So the element type is probably GameObject, and `.gameObject` on a GameObject just hands back the same object.

There is no bug to chase here. The code is inconsistent, and the inconsistency misleads readers. Someone reading the rotate calls would assume the array holds Transforms or components. That makes later edits riskier, such as swapping in a component-only API. Dropping the hop makes every branch use the element the same way and costs nothing.

I could go further. I could cache `LevelObject[i]` in a local variable, or fold the long chain of name checks into a switch or a name-to-angle table, since many branches only differ by the target angle. The code clearly invites that. But it would change the structure of the reset logic. Some names are also checked twice, "Supportplayerscene10" for example, and those duplicates would need their own decisions. I want this pass to be purely mechanical, with nothing for a reviewer to weigh beyond "same object, shorter path". So I only remove `.gameObject` where the receiver is already a GameObject. I leave the name checks, the angles and the existing comments alone, including the one about the collider being set on every pass.

For edge cases, the main question is whether a destroyed or null entry could now behave differently. If the element really is a GameObject, the `.gameObject` property probably just returns the same reference. A missing entry would then fail the same way in `iTween.RotateTo` or `GetComponent` either way, so I don't expect a behaviour shift. I'll confirm the declared type of `LevelObject` before touching anything. If it turns out not to be GameObject, the edited calls won't compile, which is the signal I want anyway.

The same cleanup applies to `SoundOnParrent` in LevelScreenManaged and EventScript, where the sound on/off toggles call `.gameObject.SetActive`. In LevelScreenManaged both `SoundOnParrent` and `SoundOff` lose the hop. In EventScript I only change `SoundOnParrent` and leave `SoundOff.gameObject` as it is. Its declared type there still needs a look before I decide whether it can change too. The PlayerPrefs "AudioStatus" logic and the `isSound` and `SoundMAnagement` calls stay untouched. A few other files probably carry the same pattern and get the same treatment.

Since behaviour should not move at all, a test should pin down the observable reset outcome. After a reset, each named object should end at its expected Z rotation. The "skullscene9" and "skullScene10" rigidbodies should have FreezeRotation set. "stickbar2Scene13" should be frozen at 90 degrees and then released by `FreezNone`. "Hand" should receive the "isReturn" trigger. For the sound screens, the on and off objects should show the right active state for AudioStatus 0 and 1. A play-mode test that builds a small `LevelObject` array with these names, or a quick manual reset of a few levels, would catch any regression.